The test methods in the GpsTracker test class carry prefixes such as Job7_, Job8_ and up through Job12_ in front of otherwise descriptive names. Those prefixes refer to some outside numbering that means nothing to someone reading a test run or the code. They clutter the names and tie the tests to a grouping that may not hold over time. The wanted outcome is that each test is named only by the behaviour it checks, for example "StartShowsTheStatusList". The test bodies and the behaviour they check must not change.

Every [Fact] in this class starts with a JobN_ prefix. The numbers I can see run from 7 to 12. After the prefix comes a readable sentence describing the behaviour. Examples are Job9_AFixIsShownStoredSentAndDeleted and Job11_StopUpdatesSendsEvent8SwapsButtonsAndRemovesUpdates. The descriptive part already says what each test is about. The prefix shows in test output and in the code and makes the names harder to scan. Its meaning is unclear from inside the code, so it is noise to anyone who does not know the outside numbering.

I am dropping the prefix and keeping the rest of each name as it is. I could rename the tests more heavily, or group them into nested classes by the old numbers. Both would mix a cosmetic cleanup with a reorganisation, and nested classes would keep the same opaque grouping I want to remove. Stripping the prefix is the smallest change that reaches the goal. It keeps each name recognisable to anyone who already knows these tests. The bodies stay untouched: the using blocks around new Host() and Tracking(), and all the assertions.

I need to check that no two tests end up with the same name once the prefix is gone. A duplicate would break the build. The remaining parts all look different, so there is no collision. xUnit finds tests through the [Fact] attribute, not through names, so discovery still works. I should also search the project for anything that refers to these test names as strings, such as CI filters or trait-based runs. That is probably nothing, but it still needs a look, since other files are not changing with this one.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the same number of tests are found and pass under the new names.